Format files cannot be found, or the provisional-ID and measurement read loops miss the read-error condition. The code builds the format file name with a lowercase "fileFormat_" prefix, while the files themselves start with "FileFormat_". It also compares the file read result against 14010045 instead of 14001025, the code that is actually reported. Format loading and read-error handling need to work reliably.

SetFileFormatObject builds the name as "fileFormat_" plus object, format and optional codes, then joins it to PathCsVFormat with ".xml". The format files probably start with "FileFormat_". On a case-sensitive file system the lookup fails, so I correct the prefix in both the string and the doc comment example ("FileFormat_s012.xml"). I could try a case-insensitive lookup instead, but that adds I/O and hides naming drift, so I prefer a plain rename. The loop that reads BldMeasureObject checks fileAccClass.MsgLogObj.cd against 14010045 to clear ishasProvisionIDFile and break. The read error probably comes back as 14001025, so the branch never fires.

The same wrong constant appears in another reader, where it sets IsOutputResult to false. I fix both, and I still need to search for any other 14010045 comparisons. Tests should pin down three things. First, the generated path for "s", "012", "" resolves to FileFormat_s012.xml. Second, a failed read with code 14001025 sets ishasProvisionIDFile to false and exits the loop. Third, the same code sets IsOutputResult to false in the other reader.